The framework config tests fail or break easily for reasons unrelated to the behaviour they mean to check. One asserts that the terminal is set right after a config update, and another pins the exact number of entity types in the model. Make these tests check only behaviour that matters.

Right now the config test calls UpdateConfigInfo with the office terminal and then asserts that Config.GetInstance.Terminal is not null before going on to the language-only case. The metadata test checks that sale_receipt_tbl and config_tbl are among the CSpace entity names and then also asserts that there are exactly 93 of them. That count breaks every time a table is added to or dropped from the model, even though the contract the test cares about is only that the key entities load. The Terminal null check probably adds nothing that the later steps do not already cover, and it may depend on how the singleton gets populated.

I am dropping both assertions rather than updating the count, because any fixed number just fails again at the next schema change. The Contains checks and the connection-string reset stay. Other suites are being trimmed in the same way, so this matches that cleanup.